The village has three gaps. A newcomer waiting at the stop sign survives a database reboot, so a stale one is still there next to the new village's. A newcomer dropped onto a house that has no free room still moves in, overfilling it. Tapping the gathering camp records it as opened, but its production dialog never appears. The newcomer should leave along with the old village, and a drop onto a full house should send it back to the sign. Tapping a village building should really show that building's dialog.

Right now a newcomer is made at the stop sign and given an AI and a drag listener. Nothing that clears the village on a reboot knows about it, so it outlives the village it belonged to. `SLGpeopleManager.drop` looks only at whether the villager lands within half a `HouseManager.houseWidth` of a house, so a house that is already full still takes one more. For the gathering camp, the window stack gets a `"houseDialogs"` entry carrying the camp. `openLastDialog`, though, only opens an entry whose group string is in its `dialogs` table, and `"houseDialogs"` is probably not in it, so the `ProduceHouseDialog` stays hidden.

For the reboot, I'll add the newcomer to `tribalManager.peopleManager.villagers` when it's created. Whatever tears down villagers then takes it too, and I don't need a separate cleanup path. For a full house, `drop` should skip any house where `peopleInHouse.Count >= livingAreaSize`, so the villager falls through to the existing return to the sign. For the dialogs, I could look up the building's dialog by type inside the window manager. It's simpler to have `HouseManager` store the dialog on each `SLGhouse` when it wires the tap callback. Then a `"houseDialogs"` entry can display `house.dialog` directly. `close` should also pop the top entry when that entry opened the screen being closed, so the stack doesn't hold a window that's gone.

The test fixture now puts a gathering camp in the sixth slot, with villager 2 already in its one place. That moves other expectations. The camera's left bound becomes the camp at -40.8, less 6.8 for room to build and 7.8 for the entrance, which is -55.4. The tower count in the tribe tests becomes 6. The tutorial apiary moves to position 7 so it doesn't clash with the camp.

The tests should check several things. Tapping the camp leaves the produce dialog active and not hiding. After one newcomer moves into `House_01` and a second arrives, two `Newcomer(Clone)` objects exist, and none are left after `DatabaseManager.reboot()`. Dropping the waiting newcomer on the full camp puts it back at the sign's x position and leaves `peopleInHouse` as just 2. That same villager is still the one waiting after the next move-in delay.